The lane view's mouse and context-menu handlers have meaningless names, Border1_OnMouseDown, Border1_OnMouseUp and Border2_OnContextMenuOpening, that say nothing about which element they serve. They should be renamed so each name shows whether it handles the lane number border or the lane border, making the view easier to maintain.

This code-behind has three Border event handlers. One toggles a lane on or off when it is left-clicked. One handles left mouse-up to show the lane menu. The third suppresses the context menu while a race is running. Their names, Border1 and Border2, only say "a border" and give no sense of role. I plan to rename the first two to LaneNumberBorder_OnMouseDown and LaneNumberBorder_OnMouseUp, and the third to LaneBorder_OnContextMenuOpening. I am inferring the lane-number and lane roles from the comments and from what the handlers do, so I should confirm them against the XAML elements that wire these handlers.

The bodies stay exactly as they are; only the method names change. The risk is the wiring. If the XAML still names the old handlers, the build fails, or a runtime event hookup fails. Those attribute references need updating, and they live in markup, not in the code files. There is no new behaviour to test. A check should confirm that clicking a lane still toggles it and that the context menu is still suppressed during a race.